Several boolean configuration properties in this model class read their value with the pattern `x == "1" ? true : false`. The ternary is redundant, because the comparison already yields a bool, and it adds noise that static analysis flags. Please tidy these getters (AuditChecked, SignChecked, ShowTopChecked, DetailInListPage, NewFuncIsView, ScheduleStreamline) so they read plainly. Behaviour must not change: only the exact string "1" counts as true, and each property keeps its current default when the key is missing.

Each of these getters checks `_config.ContainsKey(...)`, then returns `_config[key].Value == "1" ? true : false`. The equality already evaluates to a bool, so the conditional adds nothing. I'll return the comparison directly. This is purely cosmetic. String equality stays ordinal and exact, so "", "0", "true" and anything else still give false, as the comment on AuditChecked states. I'm not changing the comparison, for example to a case-insensitive parse or `bool.TryParse`, because that would alter which stored values read as true. I'm also leaving the fallback branches alone. AuditChecked and ShowTopChecked fall back to false. SignChecked falls back to true, per its comment. The else branches of DetailInListPage, NewFuncIsView and ScheduleStreamline keep whatever they return now.

No callers or other files need to change, because the property signatures and semantics are identical. If there are tests for these properties, they should still cover the cases the comments call out. "1" gives true. "", "0" and "true" give false. A missing key gives the per-property default, including SignChecked's true. A key seeded empty by the default constructor still reads as false. A quick search for any other `== "1" ? true : false` patterns in the file is probably worthwhile so they are all treated the same way.